A navigation page granted to a person currently gives them that page's role on any API route the browser calls from that page, because the gate trusts the Referer header. A grant should only cover the requested path itself, so routes needing higher roles stay closed.

Right now the role gate collects the person's roles and then asks `_peopleService.GetPrivilegeViaNavigationPrivilege` for an extra privilege. It passes `actionContext.Request.Headers.Referrer`, the page the client says it came from. So if someone is granted "/GrantedPage", any route called with that page as referrer picks up the privilege. That can include something like `api/cache/status`, which should need "System Admin". The client sets the header, so it should not decide which roles apply. I'll pass `actionContext.Request.RequestUri` instead. It is also a Uri, so the call keeps its shape, though I still need to check how the service matches a full request URI against navigation paths.

A test should sign in a plain user with a program role and a navigation grant on "GrantedPage". It then sets the Referer to that page, calls `api/cache/status`, and expects Unauthorized. The service test's comment about the "referrer grant" also needs rewording to cover the requested path.